When a fragment is created from a top-level cursor's data through a type conversion (for example, object to string), SyncParent on the fragment cursor does not carry its position back to the top cursor. After Sync, the top cursor should sit on the element the fragment reached. Today it does not.

When a fragment cursor's parent is a TopCursor, the parent sync index is the MatchingDataSyncIndex sentinel. The fragment then reads and writes `matchingData.syncIndex` directly: GetParentSyncIndex returns a ref to it, and the sync path assigns to it. With a converted fragment, though, `matchingData` is the converter that wraps the original data. It has its own `syncIndex` field. The fragment writes into the converter's slot, while the TopCursor reads the slot of the data it was built on. So the position is lost.

I'd rather not special-case converters inside the cursor code. Instead I'll turn the slot into a virtual ref property, `SyncIndex`, on the matching-data base that returns its own field. The converter overrides it to forward to the wrapped data's `SyncIndex`, which also covers nested converters. Both cursor sites switch from the field to the property. Other direct uses of `syncIndex` probably need a look too. The test should build an object array, move the top cursor once and create a string fragment. It then advances the fragment twice, calls SyncParent, then Sync on the top cursor, and asserts that the top cursor's Value is "b".